SaveImage leaks the native image it creates whenever FromImgInfo or Save throws, for example on a bad path or invalid image data. Because this image is probably backed by unmanaged memory, repeated failed saves can pile up resources. The image should be released on every path, failures included.

Right now SaveImage creates a UTImg.UTImage, fills it from SrcInfo, saves it to sPath and only then calls Dispose. If FromImgInfo or Save throws, and Save can fail on an unwritable path or a bad format, control leaves before Dispose runs. The image is probably holding native buffers, so it waits for a finalizer, if there even is one. I'll wrap the two calls in try/finally and dispose in the finally block. The exception still reaches the caller unchanged, so callers that handle save errors see the same behaviour.

A using block would read more cleanly, but I'd need to confirm UTImage implements IDisposable. An explicit finally works whether it does or not. Construction stays outside the try, so a failing constructor never reaches Dispose on a null reference. The comment needs updating to say disposal happens even on failure. A test should save to an invalid path, assert that the exception propagates, and check that the image was disposed.